The product code filter in the list adapter misbehaves. Clearing the search box does not bring the full product list back. Typing a code in lowercase finds nothing. When a search has no matches, the list keeps showing stale items. The user needs reliable filtering by product code so entries can be found quickly.

Right now, when the constraint is null or empty, PerformFiltering still filters listaOriginal with Codproducto.ToString().Contains(constraint.ToString()). A null constraint makes that throw. An empty one works only by accident. That branch should just take the whole original list. In the non-empty branch the match is exact-case against the typed text. Product codes are probably stored in uppercase, so I'll uppercase the constraint before the Contains. I'm not normalising Codproducto as well. That keeps the change small, but if any codes hold lowercase letters they would stop matching, so I need to check how the codes are stored. I'm also leaving a fully case-insensitive comparison for later.

In PublishResults, the zero-results path only calls NotifyDataSetInvalidated and never updates listaAdapter.listaProductos, so the old items remain. I'll assign ListaOriginal to listaProductos there before notifying. Tests should check that an empty or null query returns every product, that a lowercase code matches, and that a query with no matches empties the visible list.